The admin guestbook pages show visitor text as live markup. If a visitor puts tags such as <i> or <b> in a guestbook title, the admin list (admin_guest.aspx) renders them instead of showing them as typed. The same happens with a visitor's reply on the admin reply page (admin_reply.aspx). The admin then sees a mangled title or reply and cannot tell what the visitor actually wrote. These pages should show the title and reply text literally, with the markup characters encoded, while the links and reply numbering stay as they are now.

Right now the admin guestbook list builds each row's link as `<a href=display.aspx?id=… target=_blank>` followed by the raw title and `</a>`. The reply page prints each reply as the ordinal, "．", the huifu text straight from lb_reply, and then "(". Whatever the visitor typed goes into the HTML unchanged. A title like 管留言24<i>标记</i> therefore becomes real tags, and so does a reply like 网友<b>跟帖</b>. The same kind of fix is probably happening on the public guestbook, display and home pages, so the admin side should follow suit.

I'll HTML-encode the visitor-supplied text at the moment it is written into the markup. I won't strip tags or clean them on insert. The stored data stays as typed, and only the rendering changes. The surrounding markup must stay the same: the test still expects the exact link `<a href=display.aspx?id=… target=_blank>管留言25</a>` and the `admin_reply.aspx?id=… target=_blank>回复</a>` link. Only the text inside gets encoded.

One edge case needs care. The admin's own reply is stored with newlines turned into `<br>` ("第一行<br>第二行"), and that storage stays unchanged. If admin replies are listed through the same output path as visitor replies, encoding everything would show a literal &lt;br&gt;. I still need to check how that loop handles admin rows before I encode it uniformly.

The tests will seed markup into the data and assert the encoded form. In the list test I'll give row 24's title an `<i>标记</i>` suffix. Then I'll check that 管留言25 still comes before the encoded 24 title, which keeps the newest-first ordering check meaningful. In the reply test I'll seed the visitor reply with `<b>跟帖</b>` and expect "1．网友&lt;b&gt;跟帖&lt;/b&gt;(". The rest of the test that the admin reply is added, loaded and updated stays as it is.